The edit-tapped event arguments expose the tapped row through a misspelled property, NotificationDetaisl. Anyone handling the event has to type the typo. Rename it to NotificationDetails so the public surface reads correctly, and keep the editing and picklist flow unchanged.

DetailsContentEventArgs carries the bound DetailsCategory in a property spelled NotificationDetaisl. The control sets it from this.context when it raises EditTapped. DetailsContentVIew_EditTapped reads it three times: to set EntryEnabling, to match CritID against StoreFields for a drop-down field, and to remember the row in pickRow before pushing the NotificationPicklist popup. Nothing is broken at runtime. The misspelling simply spreads into every consumer.

I rename the property in the event args class, the initializer in the control, and all three reads in the handler. I considered keeping the old name as an obsolete alias, but it is an internal control type, so a clean rename is simpler. The compiler will catch any missed reference. Other handlers of EditTapped elsewhere in the project still need a look, along with any XAML or reflection-based access by string name. The class name DetailsContentVIew has an odd capitalization too, but I leave it alone to keep this focused. A test should confirm that tapping a drop-down row still enables entry and opens the picklist with the right critId.